Star soul data can only give a star sky skill's level by skin id. Other code holds just the skill ex id that a skill currently uses, and it needs that skill's level. Without it, screens that work from a skill ex id cannot show or check the level. When no skill has that ex id, the answer should be 0.

StarSoulData keeps two dictionaries keyed by skin id. m_StarSkySkillEx maps each skin to its current skill ex id, and m_StarSkySkillLevel maps each skin to its level. The existing lookup takes a skin id and returns the level, or 0 when the skin has none. No path runs the other way, from an ex id back to a level. So a caller that only has the ex id would have to repeat the search itself. I'm adding a method, GetSkillLevel(int nSkillExId). It scans m_StarSkySkillEx for the first entry whose value matches. It then reads the level for that entry's key from m_StarSkySkillLevel, using TryGetValue with a 0 fallback as the skin-id lookup does.

I'm not keeping a second, reverse dictionary. It would have to stay in sync wherever the maps are written. The map is probably small, so a linear scan is fine. There are two edge cases. When no skin has that ex id, the method returns 0. When a skin has an ex id but no level entry, it also returns 0. If two skins could share an ex id, only the first match counts; I still need to check whether that can happen. A test should cover a matching ex id, an ex id with no match, and a match whose skin has no level entry.